The controller type for human-driven fighters is called INPUT, which reads like a part of the input system rather than "a human player". Gameplay rules such as pickup highlighting, combos, scoring and stamina refills branch on it, so the value should say plainly that it means a human player.

Here, PickupCollector compares owner.stats.controllerType with CharacterInput.InputType.INPUT in two places. When it is a human, it calls OnPlayerHovering(true) on weapons in range, and OnPlayerHovering(false) when a weapon leaves range unattached. CharacterStats and CharacterPart make the same comparison for combos and regeneration, and for punch statistics and stamina refills. The new match logic scores only human knockouts of CPU fighters. I rename the enum member to Human inside CharacterInput itself and update every comparison. I do not add a second name beside INPUT, because that leaves two spellings for one meaning.

Unity probably stores enum fields by integer value. So the member must keep its position in the enum, or prefabs and scenes could silently switch a fighter between human and CPU. That still needs a check. A test should confirm that hover highlighting fires only for human owners. It should also confirm that a CPU-owned collector never calls OnPlayerHovering.